The country-war code reads config and weapon records by bare numbers: config entries 26 and 23, and weapons 101 and 102. The flag code does the same with 1001–1005. A reader can't tell what these mean, and a mistyped number would still compile. The lookups should say which record they mean by name, and runtime behaviour must not change.

At present the weapon setup parses m_weaponDistance from country-war config entry 26 and m_weaponSingTime from entry 23, using float.Parse on nameValue. It then picks weapon 101 for the attacker and 102 for the defender through IsOurAttacker(), and takes that weapon's heroId to find the first skill's cooldown. The comments explain 101/102, but nothing explains 26 and 23. The flag code elsewhere is being moved from 1001–1005 to named DictFlagNoEnum members at the same time, so I want this file to match that style.

I'll cast existing dictionary enum values: DictCountryWarConfigEnum.WeaponUseRadius and WeaponUseSingTime for the config, and DictCountryWarWeaponEnum.OffWeapon and DefWeapon for the weapons. I'm not adding local constants, because the enums sit beside the dictionary tables and can be shared. I still need to check that those members really equal 26, 23, 101 and 102. If any is off, the wrong record loads or GetModel misses, and float.Parse may throw. Nothing else in the logic changes, including the 99999 fallback when the hero has no skills. A test should confirm that both sides still get the same distance, sing time and cooldown as before.